The item combo on the document line form is declared under a long, unreadable identifier. Every place that picks an item, fills units, code, name, VAT key, account, cost center and price, opens the serial number or stock link dialogs, or saves the line refers to it by that name. That makes this code hard to read, review and search. I want the field to have a clear name that says it is the item selector. Nothing the user sees or does should change: same filling, same defaults, same saved values.

Today the form keeps its item selector in a pMultiColumnCombo field whose identifier is an unclear string of hex-like characters. This file uses it all over the item-change handling. It gates the enabled state of one control on the item's NotStock column being "0". For stock lines it fills the unit combo from GetUnitOfMeasureDSForOneItem and selects the item's Unit. It copies Code and Name into the text boxes and picks the VAT key from VatRate, with the buyer's sales VAT key taking over when the partner setting allows it. It chooses the account from AccountPeriod, AccountID and AccountClassID, and sets CostCenterID. It feeds the selected item and its Price into StockPrice.BuildSalesPrice and looks up the fixed list price. The same field is refilled after the item dialog returns OK, passed to both serial number dialogs, and checked against -1 before the stock link dialog opens. Every one of those reads has to be decoded mentally, which is the whole problem.

The fix I want is a plain identifier rename to cbItem. That fits the existing cbx/cb prefixes on neighbouring combos such as cbxDocType and cbxVatKeys. I'm not changing any column names, default values or conditions along the way. The -1 defaults, the "5000" AccountPeriod test, the -Decimal.One check on ItemFixedListPrice and the 4-decimal MakeDouble all stay exactly as they are. Mixing behaviour edits into a rename would make the review much harder to trust.

I considered adding a readable property that returns the old field. I prefer renaming the field itself. A wrapper would leave two names for one control and keep the unreadable one alive in the designer. The compiler already gives me a full safety net: any reference I miss in a partial class becomes a build error, not a silent bug.

The field is declared in the designer part of the form, so the rename also has to reach there. It also has to reach the other partial files that use the combo. These include the handler reading MainUnitID, PriceTypeID, ItemCode, IsService, VAT places, DeliveryDays and SupplierID, the price rebuild that uses the multiplier, RefillItemCombo, and the save routine that passes the selected item as a command parameter. One deliberate exception is the control's Name property string in InitializeComponent. I'll keep it as the old value and only rename the field. Something may look controls up by that string, such as saved layout or column state or a Controls lookup by key. That probably exists, and I still need to check before ever touching it. Leaving Name alone means such lookups keep resolving.

The edge cases come from anything that doesn't go through the compiler. That means reflection over field names, event wiring written as strings, or resource entries keyed by field name. I need to search the project for the old identifier as text once the build is clean. Designer-generated event subscriptions on the field will show up as compile errors and just need renaming.

For verification, the build succeeding with no remaining text occurrences of the old identifier is the main check. Beyond that, a test or manual pass should pin down that behaviour is unchanged. Selecting a stock item should still fill units, code, name, VAT key, account and cost center. The net price should still be scaled by the unit Value. Stock quantity should still appear. The stock link button should still do nothing when no item is chosen. Saving should still send the selected item ID, and any saved layout for the form should still load.